In the scan group entity code, the `UseAudioCueRecording` setter and the page set scan group comparison use opaque local names like `source`, `nullable`, `useAudioCueRecording1` and `useAudioCueRecording2`. The setter also copies the incoming value into a local for no reason. The nullable comparisons are already hard to read, and these names make them harder to follow and review. Please rename the locals so their roles are clear. Behaviour, including how null and false are treated, must stay exactly the same.

The `UseAudioCueRecording` setter copies `m_UseAudioCueRecording` into `source` and `value` into `nullable`. It then runs a nullable equality check: it returns early when both have the same `HasValue` and, if they have values, equal `GetValueOrDefault()`. Otherwise it assigns the field and raises `OnPropertyChanged` for `IsAudioCueRecordingUsable`. The `nullable` local adds nothing, because `value` is already a `bool?` and the setter body never reassigns it. I drop that copy and rename `source` to `oldValue`, since it holds the value before the assignment. Then the condition reads as old value against new value.

In the page set scan group comparison, `useAudioCueRecording1` and `useAudioCueRecording2` hold the flags from `aPageSetScanGroup` and `bPageSetScanGroup`. I rename them `aUseAudioCueRecording` and `bUseAudioCueRecording` to match the existing a/b naming in that method. That check returns false when the default values differ or when only one side has a value. So null and false stay distinct, as the nearby comment says.

I could rewrite both checks with the lifted `==` and `!=` operators on `bool?`, which have the same semantics. That would be shorter, but it is a larger edit, and the explicit form lines up with the comments that explain the null handling. I keep each expression's structure exactly and only substitute names. The two existing comments stay where they are. The renames are method-local, so no other code needs to change. I should still confirm no other local in those methods already uses the new names. Tests should pin the current behaviour. Setting the same value, including null to null, raises no change notification. Going from null to false, or false to null, does raise it. The comparison treats null and false as unequal and two nulls as equal.